The up/down step commands of the value chooser name their command type through a longer, partly qualified path than the surrounding namespace needs. That path is noisy and could break if another `Alignment` name comes into scope. They should refer to it the same short way the rest of the code does, with unchanged behaviour.

The constructor builds `CommandUp` and `CommandDown` as `CommandNumericUpDown` instances over `Container`, `ValuePoints` and `Unit`. They step by plus or minus `MoveOffset` (0.1) in the chosen unit. The type is written as `Alignment.Commands.CommandNumericUpDown`. We are already inside `CalvaTia.Alignment.Models`, so `Commands` resolves through the enclosing `CalvaTia.Alignment` namespace on its own. The extra `Alignment.` segment adds nothing. It is also fragile: a type named `Alignment` in `CalvaTia.Alignment.Models` or `CalvaTia.Alignment`, or an alias named `Alignment` from a using directive inside the namespace block, would hijack the lookup. Alongside this, other files are dropping unused usings and adding a `Container` alias, which suggests a broader effort to tidy name resolution.

I prefer the short relative form over a fully qualified `global::CalvaTia...` path because it matches how the other code refers to this namespace. I still need to check that no `Commands` namespace or type under `CalvaTia.Alignment.Models` shadows it. Nothing else should change. A build check plus a test that one click still moves the value by 0.1 of the unit, in both directions, pins this down.